The client proxy for the configuration web service is incomplete. Its asynchronous operations for fetching a configuration (plain and compressed), saving one (plain and compressed) and checking whether a local copy is current have no completion event handler or result-carrying event argument types. Without them the configuration assembly probably does not build, and asynchronous callers cannot get the returned DataSet or the boolean currency answer. The proxy should provide these completion types so that the configuration library compiles and the existing synchronous paths, such as fetching a configuration and comparing it with the served one, work again.

The proxy namespace currently ends with the service client class, whose last member returns false and closes. The class probably declares the usual event-based asynchronous members for each web method: completed events and callbacks that build event arguments from the raw result array. Those members need a delegate type per operation and, for operations that return something, an argument class that exposes the result. Nothing in the namespace supplies them, so the references probably cannot resolve, and the whole assembly that holds the configuration manager fails to compile with them.

I could strip the asynchronous members out of the client class instead, but other code may already subscribe to those completed events, and the class would then no longer match the shape the web service tooling expects. Adding the missing types next to the client, in the same style and with the same generated-code, debugger step-through and designer category attributes, keeps the proxy consistent and touches no working code. I am declaring five delegates: GetConfig, GetConfigCompressed, SaveConfig, SaveConfigCompressed and IsConfigCurrent.

The two save operations return nothing, so their handlers take the plain System.ComponentModel.AsyncCompletedEventArgs and need no class of their own. The three that return values each get a partial argument class derived from AsyncCompletedEventArgs. Each stores the object array the SOAP call hands back and passes exception, cancellation and user state to the base. Both config fetches expose a System.Data.DataSet, which matches what the synchronous calls return. IsConfigCurrent exposes a bool. The constructors are internal so that only the proxy creates them.

The main edge case is a failed or cancelled call. Every Result getter calls RaiseExceptionIfNecessary before it reads results[0], so a caller that asks for the result of a faulted operation gets an exception wrapping the original error rather than a null or a bad cast. The casts assume element zero holds the return value, which is how the invoke machinery packs single-result methods. The bool cast would fail on a null slot, but the base check runs first, so that only matters if the service returns malformed data. I should still check that the client class's callbacks build exactly these names with these constructor signatures.

For tests, the configuration tests that go through ConfigurationManager matter most. Fetching "deSideV2 Plugin Config" should return a DataSet whose Plugins table has the analysis plugin type name. IsConfigCurrent should report true for the untouched copy and false after a row is edited. An unknown config name should make GetConfig throw. These need a service that answers those requests, which probably comes from the test setup elsewhere. The settings read, write and remove test and the logging test mainly confirm that the assembly builds and runs end to end.